The pivot/report grid header fill fails when the first combination list has more dimension entries than the target table has numbered columns. It writes a column name that does not exist and throws. The header should fill only the columns that exist, so reports with such data still render.

The loop over prekombinacjawymiarow[ColumnFields.Count()] writes each entry's KolumnaWymiar into woody2 under the key wymiar.ToString(). It assumes targetRecordForGrid has a column "0", "1", … for every entry. When the combination list is longer than the set of numbered columns, the indexer on a name that is missing throws, and the whole grid build aborts. How many columns get created is decided elsewhere. I probably should not change that here, because it feeds other parts of the layout.

The smallest fix is to guard each write with targetRecordForGrid.Columns.Contains. The counter wymiar must still advance on every pass, so later entries stay aligned with their index. I could instead stop the loop at the column count, but the guard fits the sibling pivot code, which uses the same Contains check. A test should feed more dimension entries than numbered columns and confirm that no exception is thrown. It should also check that the existing columns get the right names in order and that the extra entries are skipped.